Validating item types against the cache misses display items that point to a section the type does not have. A bad model can then pass validation and only break later when a form is built. Validation of a list of item types should report such a display item as an error. This needs to be covered by a test.

The test file already has tests that build a cache with NewCache, such as the lifecycle transition test. I'm adding a case for item type validation. First I run ItemTypes.CacheValidation over every type's key list and assert RC_OK. That shows the fixture is clean, so a later failure comes from my edit and not from existing data. Then I take the raw TYP:B and give it a skeleton FormDisplayItem for FLD:SSERIAL whose SectionID is "TAB:NONE". I add that item to its CIDisplayItems and push the type back with AddCacheObject.

Next I validate only TYP:B and assert that the RC is above RC_WARNING. The section check compares SectionID against the built type's CISections, and it skips FieldRule.INHERIT. A made-up section ID has to be reported as an error, not a warning. I reuse the same ErrorInfo, which is fine because the first run left it at RC_OK. The field check could also fire if TYP:B lacks FLD:SSERIAL. It's probably worth confirming that the type has that field, so the test really pins down the missing section.